The DatasetParameterContainer partial class no longer builds cleanly. Several of its partial files each declare the same fields, such as P_FCACTLEV, P_OPT_SLT5 and P_SC_GUARD. The CDI read/write attribute calls that pass a bare literal zero as the last argument also no longer pick the intended constructor reliably. I want every field declared exactly once across the class and every CDI attribute call to bind unambiguously to the byte form. Nothing else should change: addresses, defaults and the "$.Parameters.…" path lookups must keep working, so that the device model compiles and behaves as before.

In this part of DatasetParameterContainer, the class opens by declaring P_FCACTLEV, P_OPT_SLT5, P_R_SETUPL, P_SC_GUARD and P_UM_ADMIN as public fields. Other partial files of the same class do the same thing. P_FCACTLEV is declared in at least four of them, and P_OPT_SLT5, P_SC_GUARD, P_OPT_FB, P_RS_PROT and P_RS_TYP appear in more than one. Partial declarations merge into one type, so C# reports a duplicate member for each repeat. The container cannot hold one field under two declarations.

The fix is to have each field declared exactly once for the whole class. I will drop these declarations from the attribute-list files and not pick one of them to keep. Keeping them here would mean deciding, field by field, which partial file "owns" P_FCACTLEV or P_SC_GUARD. That choice is arbitrary and would come back whenever another settings file is added. A single place for the field list is simpler. I still need to confirm that every field I drop, including P_R_SETUPL and P_UM_ADMIN, is declared in that single place. The setup-lock comment says P_R_SETUPL has to stay in the container because its post-edit dependency reads it. The same check applies to P_AX_SIGNL and its [DataObjectContainerArray(20)] in the other file, whose size must match the TEMP_DIM path count.

The doc comments on those fields carry real knowledge. The notes say the "$.Parameters.P_FCACTLEV" paths are plain strings and every setting here except the setup lock uses mask 0x80DF. They say P_SC_GUARD and P_UM_ADMIN feed the shared address/port visibility in that order. They say P_OPT_SLT5 is read by both the relay visibility and P_FAIL_RLY_Check. None of this should vanish. The rename warning probably belongs on the one remaining declaration. The per-file facts can stay in the method-level comments, several of which already say the same thing.

The second issue is the CDI constructor call. Every CommunicationConfigCDIReadWriteAttribute here is written with a bare 0 as the third argument, for example (13,54,0) or (0,7001,0). A literal zero converts implicitly to many parameter types, including any enum. If the attribute has more than one three-argument constructor, which I suspect, that literal can become ambiguous or quietly bind to the wrong overload. Casting it to byte pins the call to the byte overload without changing the value. I prefer this to naming the parameter, because the cast reads the same in every file and also fits the hex-style calls such as (0x31, 0x000D, 0x0). I will apply it to every call in this file, and the same mechanical edit is needed in the sibling partials.

The edge cases are mostly about keeping behaviour unchanged. The first two arguments must stay exactly as they are: 13/54, 13/58, 13/55, 13/57, 13/99, 14/17, 14/15, 14/16, 12/0 and 0/7001 here. Only the type of the trailing zero changes. The path strings are not checked by the compiler, so removing a declaration that nothing else replaces would not fail the build. It would only break the path lookup at runtime. That is why the check that each field still exists somewhere has to be deliberate.

A test should confirm three things. First, the class compiles and exposes each of these fields exactly once, which a reflection check over the field names can show. Second, each CDI attribute on these settings reports the same group, index and zero third value as before. Third, the "$.Parameters.P_FCACTLEV", P_SC_GUARD, P_UM_ADMIN and P_R_SETUPL paths still resolve on a fresh dataset, so user-level checks, visibility and the setup-lock dependency keep evaluating.